A plane built from three points does not pass through those points. Its offset has the wrong sign, so the plane sits mirrored through the origin, and classification and ray intersection against it give wrong answers. Planes built from points should agree with planes built from a normal and offset.

The three-point constructor takes the normal from the cross product of c - b and b - a, then sets D to Dot(a, Normal). The normal-and-offset constructor, judging by the existing tests, uses the form Normal·p + D. Under that form, a point a on the plane needs D = -Dot(a, Normal). The current sign fails that for any plane not through the origin. For points on x = 2 the normal works out to (-1, 0, 0), so D comes out as -2 and the plane lands at x = -2. I'll negate D there and leave the normal's winding as it is, since the existing comment says the point order sets which way it faces.

The test should build a plane from three points on x = 2 and check two things. First, the unit box classifies as 1. Second, a ray from (0, 0.5, 0.5) along +x hits it at distance 2. Both fail with the wrong sign. Other code that builds planes from points probably works around the old sign and needs a look.